SelectDevice clears the recognised ports and modems, adds the modem names carried in the id, and checks whether the requested device is already selected, all on the caller's thread and without holding the manager's information lock. A worker thread can be using the recognised modems or the current selection at that same moment, so a concurrent select can pull state out from under it or make the already-selected shortcut decide on a half-updated view. These preparation steps and the shortcut check should be serialised with the rest of the manager's state handling, without changing what callers observe.

Right now SelectDevice logs the call and then calls DeviceRecognition.ClearPortsAndModems directly on the caller's thread. Next it splits the incoming id on ';' with empty parts dropped, keeps the first part as the device id, and feeds every later part to DeviceRecognition.AddModem. After that it reads deviceSelection.Selected. If the selected device's DeviceInstanceId equals the requested id, it builds a JalnetiaRequestResult with JalnetiaError.None, calls FireOnDeviceSelected and returns. The comments say this happens outside informationLock and that a worker thread may still be using the recognised modems while it runs.

That missing lock is the cause. Clearing and repopulating the modem list is a read-modify sequence on shared state, and worker threads probably take informationLock before they touch that state. So a select that arrives while a worker is busy can empty the list in the middle of the worker's use of it. The read of deviceSelection.Selected is unguarded too, so the shortcut can compare against a selection another thread is replacing. My fix is to take informationLock around the whole block: clear, split, add modems, and the already-selected check with its early return. I'll update the comments so they say the work now runs under the lock. The alternative would be to lock DeviceRecognition's own operations one at a time. That doesn't help, because the clear-then-add sequence has to be atomic with respect to the workers, and the selection check has to see the same consistent state.

The risk is re-entrancy and lock ordering. FireOnDeviceSelected will now run while informationLock is held. C# lock is re-entrant on the same thread, so if the callback or the PIN/subscriber hold-back logic takes informationLock again on this thread, that is fine. If it blocks waiting on another thread that needs the lock, it would deadlock, and I still need to check what FireOnDeviceSelected does and whether it hands off to a worker synchronously. The early return from inside the lock releases the lock correctly. I'm also assuming that the code after this block, which probably starts a worker thread, must not already hold informationLock in a way that conflicts. I'll check that too.

Behaviour for inputs stays the same. For "dev;m1;m2" the device id becomes "dev" and m1 and m2 are added. For "dev;" the id is just "dev". An id made only of separators gives an empty split, so the id is left as passed in. A null selection still only logs.

A test should run SelectDevice concurrently with a worker holding informationLock while it iterates the modems, and show that the clear waits until the worker releases the lock. It should also confirm that reselecting the current device still fires the device-selected path exactly once, subject to the same hold-back behaviour as before, and that the modem list holds exactly the names from the id after a select.